Two shared helpers in the Studio utilities still throw NotImplementedException. One formats a count of seconds as a time string, and the other moves a GameObject, including its inactive children, onto a named layer. Any screen or effect that calls either helper crashes. Both need real implementations.

Right now GetTimeFormatString(long) and SetLayer(GameObject, string) only throw. For the time string, Studio.BC.BCUtils.GetTimeFormat already takes an int, so I call that instead of writing a second formatter. That keeps every time display consistent. I still need to check that it produces HH:MM:SS as I mean to document it. Casting long to int is harmless for any realistic duration, but values above int.MaxValue would wrap.

For SetLayer, I resolve the layer once with LayerMask.NameToLayer. Then I walk GetComponentsInChildren<Transform>(true), which includes the root and any inactive children, so objects that are hidden now still end up on the right layer when they are shown. Recursing by hand over transform children would do the same with more code. If the name is unknown, NameToLayer returns -1, and assigning that probably makes Unity complain. A test should pin down three things: a nested inactive child is moved too, the root itself is moved, and a known seconds value gives the expected string.